The fieldwork page has no way to purge deleted records for good, so a deleted process and its risk and control stay in the table. Nothing checks that purging a deleted process removes its risk and control with it. Nothing checks that Add Document on a fieldwork page opened on its own files the new document under the selected row's audit and opens that document's editor. Nothing checks that a list field such as the workpaper history reads and writes the same way, so that a Delete removes only its first entry. These behaviours need tests to hold them in place.

The audit tests do not reach these paths. ChosenControlFrequencyFillsSampleSizeAndTestDates runs the control-frequency tool inside the editor. It checks only the sample size and the two test dates. No test drives the fieldwork sheet's toolbar for deleted records or for adding a document. The sheet is getting a Purge button beside Delete, Undelete and Show Deleted. List fields now read back with their items joined by "; " and accept ";" or line breaks when set. Each of these needs a test that goes through the real page and not through objTbl calls alone.

For the purge test I build a small hierarchy under one audit. The process has P_No 1. The risk has P_No 1 and R_No 1. The control has P_No 1, R_No 1 and C_No 1. Each is saved through SaveDataRow and must report one row saved. Then only the process is deleted with DeleteRecord. On the page, the deleted row is hidden until Show Deleted is clicked, so the test clicks it before selecting the process by key. Purge asks before it acts. I register a WhenShown handler for the "Purge Deleted Records" prompt that answers Yes, then click Purge. The page's grid must end empty. A direct ReadTableData on the fieldwork table must also return zero rows. That second check shows the risk and control left the table, not just the view. I do not assume whether the cascade happens on delete or on purge, so the test checks only the end state.

For Add Document, the point is the page opened on its own, with an empty filter and no parent audit to inherit from. The new document has to take its audit from the selected row. I select an existing workpaper. I answer the "Choose the Document Type To Add" list by picking "NEW Audit Program" and pressing its accept button. In the "Audit_Fieldwork-Editor" I capture the KeyID held by _cFlds and close the editor. Then I read back the row whose Workpaper_Type is "Program". It must exist, its Audit_Activity_KeyID must equal the audit's KeyID, and its KeyID must match the one the editor showed. That last check guards against the editor opening on the selected row and not on the new document.

For the history list I extend the existing test and do not write a new one. The editor already has the two test dates separated by a line break. I set them into Workpaper_History. I run RunToolsOption with "Delete" on that field, passing the same text. Then I read the field back. The expected value is the second date alone, "2/28/2027", which states that Delete takes only the first entry. I add a short comment saying so, because the expected value alone does not show the intent. This depends on how list values are split and joined. With the new "; " join, a single remaining item reads back with no separator.

SelectRowByKey matters to all of this. It moves the current cell to the row's first visible column. The sheet's change drops Columns.GetFirstColumn for a loop, because that call probably finds no column under Mono. Without the loop the selection steps in both page tests could fail before anything they check.

Every page test opens the page with OpenNextPage and closes fieldwork in a Finally block, so a failed assertion does not leave a form open for the next test. Each test starts from NewDatabase, so the zero-row counts and the single Program row are not disturbed by other tests.